After something is dropped on the main search window that yields no search criteria, such as plain text, later drags onto the window should still be accepted. A useless drop must not leave the window refusing valid drops until it is reopened.

I haven't pinned down the drop handling in SearcherControllerForm yet. The likely cause is that SearcherControllerForm_DragDrop changes some state when a drop starts. A later SearcherControllerForm_DragEnter then reads that state. When the dropped data gives no criteria, the handler probably returns early before that state is restored, so the next DragEnter stops offering DragDropEffects.Copy. The fix belongs in the drop handler, on every exit path, and not in a special case inside DragEnter. That way each way a drop can end leaves the form as it was before. I still need to check whether a drop that throws has the same gap.

For the test, I'm extending the existing main-window test. Its owner form is already shown and deliberately left undisposed. Right after Show, I call SearcherControllerForm_DragDrop with a DataObject holding only DataFormats.Text. Then I call SearcherControllerForm_DragEnter with the test's existing drop arguments and assert that drop.Effect is Copy. This pins down that a criteria-less drop leaves later drops welcome. The test runs before the editor part so it doesn't affect it.